Several stub accessors in the SigPadService message code (SetIntegerArray, SetString, SetStringArray, GetIntegerArray, GetString, GetStringArray) cast their argument to a SigPad-specific type and then never use the result. This produces unused-variable warnings and misleading, oddly indented code. Please clean these methods up so they compile without those warnings while still returning the same status values.

Each of these stubs currently declares a local sigPadInstance by casting instance to SigPadIntegerArray, SigPadString or SigPadStringArray. Nothing reads it afterwards, and the body just sets status to 1 and returns it. GetString also sets str to an empty string. The dead local causes the compiler warnings. Its stray indentation makes status = 1 look like it sits under a condition, which it does not. I will delete the cast lines, fix the indentation, and leave the int status = 0 then status = 1 pattern alone, so the methods keep their current shape and return values.

One real difference is that an explicit cast throws InvalidCastException when the runtime type doesn't match. So right now, passing a non-SigPad MsgString, for example, throws instead of returning 1. Removing the cast means any MsgXxx instance now returns 1, as null already did, since casting null does not throw. Since these are stubs that never touch the instance, I think that is acceptable. It is still worth checking whether any caller depends on that exception, which seems unlikely. The other Get and Set methods in this class may have the same pattern and probably deserve a look. A test should check that each of the six methods returns 1 and that GetString leaves str as an empty string.